Several panels that show grids (the missions jobs list, cabin, balance, pilot logs and other job lists) fail to build their hidden helper columns when the app runs under Mono. They should open normally there, as they do on Windows. The hidden columns must stay in place and invisible, because sorting on type, rank, reward, source and status depends on them.

Each grid adds a few helper columns, such as TypeInt, RankInt, Reward and Source in the missions panel. They exist only so sorting can refer to them. The code hard-codes their Width to 0 or 1 and sets Visible to false. Those widths are below the column's MinimumWidth. The runtime probably rejects a Width under that floor with an out-of-range error, and under Mono that stops the grid from being built. The width of a hidden column never shows, so the literal only needs to be a value the setter accepts.

I will set Width to the column's own MinimumWidth rather than to another hard-coded number. That way it is the smallest value allowed, whatever the default floor is, and it doesn't depend on a guess about that default. DataPropertyName, Name, Visible and the order of the columns stay the same, so sort code that finds columns by position or name should be unaffected. The same pattern appears in the cabin, balance, pilot-logs and other job panels, and the TextAndImageColumn in the balance panel needs it too, so I will fix them all together. A test should build each panel under Mono without an exception, check that the helper columns are still present and hidden, and check that sorting on them still orders rows correctly.